The DebugStopWatch test hands Draw a sprite batch built with no graphics device, and it never begins or ends a batch. The test should call Draw the way real drawing code does, inside a begun sprite batch tied to a graphics device. Only then does the test check real drawing use.

Today the test runs the stopwatch through an update and asserts on _averageTimeUpdating. It then calls DebugStopWatch.Draw with a SpriteBatch made by a parameterless constructor and a new SpriteFont. Other code in the project works the usual way. The new VirtualController and FrameRateCounterSL keep a SpriteBatch to draw with. A SpriteBatch there comes from a graphics device, though FrameRateCounterSL draws nothing with it yet. Probably the parameterless constructor no longer matches the SpriteBatch the tests build against, and a Draw outside Begin/End does not show how Draw is really used.

I plan to build the SpriteBatch from a new GraphicsDevice and keep it in a local variable. I will call Begin, then Draw, then End. I am not adding a setup helper, because this is the only drawing call in the test. The averaging assertion stays as it is. The test should pin down that Draw runs inside a begun batch without throwing. Other tests that build a SpriteBatch the old way still need a look.